Hosting the diagram view control from managed code does not work yet. There is no usable managed type for the view and no way to subscribe to its events. We want to create the view through its coclass and hook its events like any other COM control, so the integration can embed and drive it.

The interop file already declares IDiagramView, with members such as StartOleDrag and Save. It also has the sink helper _IDiagramViewEvents_SinkHelper, which implements _IDiagramViewEvents, and elsewhere there is _IDiagramViewEvents_EventProvider. What is missing is the set of declarations that tie these together. There is no DiagramView interface bound to DiagramViewClass through CoClass. There is no dispatch-based _IDiagramViewEvents with its own GUID. There is no _IDiagramViewEvents_Event interface whose ComEventInterface attribute points at the event provider.

Without these, `new DiagramView()` cannot resolve to the class, and the sink helper implements a type nobody declares. I add them next to the sink helper, following the usual tlbimp pattern, rather than wiring connection points by hand at each call site. The events interface stays empty for now, so no event members are exposed yet.

The provider also needs fixing. Its Dispose calls Finalize directly. I replace that with a Cleanup method that unadvises each sink once and clears the list; both a real finalizer and Dispose use it. A test should construct a DiagramView, cast it to IDiagramView and dispose the event provider without errors.